In the resolution poller's PollData, the local flag `toggle` records whether the poll ran without an exception. Its name hides that meaning, so the rescheduling logic is hard to read. The flag should say what it means, and behaviour should not change.

PollData sets a boolean to true, clears it in the catch block after logging "Resolution Poll: Failed with error…", and then, while Running, uses it to choose the schedule. When it is false, the next run is scheduled with `_defaultRetrySpan`. The comment says that span is five minutes by default instead of two hours. The name `toggle` suggests something that flips back and forth, but the flag only ever goes one way: it starts true and becomes false when the poll fails. I am renaming it `pollSucceeded` so the condition reads as "if the poll did not succeed, retry soon". I am keeping the `== false` comparison as it is, so the change stays a pure rename with no risk of flipping the logic by accident.

The sync poller's PollData has the same pattern with the same `toggle` flag, so I am giving it the same name to keep the two consistent. Nearby vague names (`obj`, `theArray`, `lze`, `xs`, `index`) are getting the same treatment alongside. Nothing observable changes, so no new test is needed. Existing tests of the retry-versus-normal scheduling should still pass unchanged.